The main window's menu offers only Home, so none of the other screens can be opened from it. Users cannot reach Sites, Accounts, Cards, the Scheduler, FSC and ATG transactions, Reports, Administration or Accessories. Also, when the user leaves a page with unsaved edits, nothing is saved. This applies to the ATG transaction info page and to the tabs inside the Sites and Accessories hubs. Each menu item should open its screen. Leaving a page should save or validate whatever is still pending on it, so edits are not lost when the user moves on.

Right now LoadMenu registers a single entry, Home, through AddMenuEntry. AddMenuEntry takes a title and a factory returning a UserControl. SaveCurrentPage is an empty method: whatever page is current when it is called, nothing happens. The screens themselves exist, namely SiteModule, AccountsPage, CardPage, Scheduler, FSCTransactionPage, ATGTransactionPage, ReportsPage, SettingsPage and AccessoriesModule. The shell simply never wires them up, and it never asks the current page to save its pending changes.

For the menu, I register each page with its factory. Titles come from objPageNames where a name exists: Sites, Accounts, Cards, Scheduler, FscTransactions, AtgTransactions and Administration. Reports and Accessories have no property I can rely on, so those two use the literal strings "REPORTS" and "ACCESSORIES". The order of the calls sets the menu order. Using factories keeps each page from being built until it is chosen, which is why AddMenuEntry takes a Func and not an instance.

For saving, I switch on the page's runtime type. ATGTransinfoPage has its own ValidateFromMainPage. SiteModule and AccessoriesModule are hubs with tabs, and each tab's view model keeps a static "saved" flag. CardDetailsViewModel notes that its flags are static precisely so other types can read them through the type. So I read those flags directly and pass the matching tab name to the hub. For SiteModule that means ValidateSiteFromMainPage with "SiteInfo", "Tanks", "Pumps", "FuelProvider" or "Pricing". For AccessoriesModule it means ValidateFromMainPage with "AddressBook", "Options", "CardDefaults", "Fuel", "Price" or "Configuration". PriceZoneDetailsViewModel has its own isPriceZoneDetailsSaved separate from zoneDetailsViewModel, so the fuel and price zone tabs are checked independently. I could instead have each hub find its own dirty tab. But the flags are already public and static, and the hubs already expose a method that takes a tab name, so dispatching from the shell avoids changing every hub.

The checks form an else-if chain, so one call saves only the first unsaved tab, in the order listed. This relies on the hubs running their own leave check when the user switches tabs, so that at most one tab is dirty at a time. That still needs a look in each hub. The tab-name strings must match exactly what the hubs' methods compare against, because a typo would silently skip the save. Where SaveCurrentPage is invoked, probably on navigation or from Window_Closing, also needs confirming.

A test should pin down the dispatch. With a single flag cleared, for example isTanksDetailsSaved, the hub must receive "Tanks". With every flag set, no call must happen. Each factory should build its page without throwing.